When an object's rn is empty, it is filled in from the last path segment of its dn. Some ACI dn segments hold bracketed values that contain slashes, such as an interface "phys-[eth1/1]". The fallback then cuts inside the brackets and yields a broken rn like "1]". It should return the whole segment, both when writing XML and when reading it back.

Today both the WriteXml fallback and the rn case of the reader call Regex.Replace(dn, "^.*/", ""). The greedy pattern strips everything up to the final '/' anywhere in the string, so a slash inside a bracketed value such as "sys/phys-[eth1/1]" counts as a separator. A plain split on '/' would fail the same way. What is needed is the last slash at bracket depth zero. I want to keep the same one-line Regex.Replace shape in every class that has this fallback, so I use a .NET balancing-group pattern. It walks non-bracket characters, pushes on '[', pops on ']', and requires an empty stack with (?(d)(?!)) before the final '/'. Backtracking then settles on the last top-level slash.

The same expression has to go into every class carrying this fallback, and the "after the last slash" comments probably need a touch-up. Tests should check that "uni/a/abs-w1" still gives "abs-w1", that "topology/pod-1/node-101/sys/phys-[eth1/1]" gives "phys-[eth1/1]", that nested brackets work, and that a dn with no top-level slash is left whole. Each case needs checking for both writing and reading.